The rename dialog checks a new name against the THClassAttr rule, which is meant for class attributes, not names. Its forbidden-character check should use the same name rule the scenario properties dialog uses for scenario names. That way, what counts as a valid name is the same everywhere. The form should also stop depending on the PaseoCommon namespaces.

When the user confirms a new name, the dialog calls RegExpTools.HasForbiddenCharacters with ExpressionValidation.THClassAttr. If that returns true, it shows the HasForbiddenCharacters message and returns focus to txtNewName. THClassAttr is a rule for class attributes, not a rule for names, so a name can be accepted or rejected differently here than elsewhere. The scenario properties form is also moving its name check to ExpressionValidation.Name, so I use Name here as well instead of keeping a rule tuned for another purpose. I also drop the PaseoCommon using directives. RegExpTools and ExpressionValidation should then probably come from Mitanor.MelnoRen.ToolBox, and I need to confirm that both resolve there and that Name exists.

The message still passes a hard-coded character list, which is display text only. I update the comment so it names Name as the rule actually applied. Whether that list matches what Name rejects still needs a look. A test should confirm that a name containing one of the listed characters is refused and focus returns to the text box, and that an ordinary name passes.